In the RItoUD DAO classes, the calls that check the database type and bind command parameters use the static-import helper style, where the command or connection is passed in as the first argument. Across the DBHelpers code these helpers are now meant to be called as extension methods on the command or connection. The goal is one consistent call style in the DAOs without changing any SQL, parameter names, parameter types or query results.

Right now this DAO and its siblings call IsMSAccess(_conn) and AddParameterWithValue(cmd, name, DbType.Guid, value) as static helpers brought in through using static GARTARO.DBHelpers.DBCommandsHelper. The link-existence check builds a COUNT(*) query for Access or PostgreSQL, binds @deptor_id and @manager_id, and returns ExecuteScalar<int>(cmd) > 0. The insert binds @manager_id and @deptor_id and then calls ExecuteNonQuery. I want to call these as _conn.IsMSAccess() and cmd.AddParameterWithValue(...). That needs a plain using GARTARO.DBHelpers so the extension methods resolve. Wherever the extension methods are defined, that class probably lives in that namespace; I still need to check this. I keep the using static import, because ExecuteScalar<int> and DbValue are still called as statics.

This is a mechanical rewrite, so the order of parameters matters. Access binds parameters by position, not by name. For that reason I keep each call in exactly its current order: deptor then manager in the query, manager then deptor in the insert. I don't reorder anything to make the two methods look alike. The other DAOs in this folder get the same treatment, including the DbValue-wrapped nullable GUIDs and the explicit DBNull.Value branch for @reply_id. I also need to search the rest of the project for leftover static calls, and for an ambiguity error if both the static and the extension overloads resolve. The tests should confirm that on both Access and PostgreSQL the existence check still returns true for an existing link, including duplicate link rows, and false for a missing one. They should also confirm the insert still writes the expected row.